Separate BGM follow is refused when the local monitoring path is the native one. Users on the native path get a "local path" blocker even when every other prerequisite is met. Separate follow should be requested exactly when the local path is native, and still be blocked for other paths such as VST input or managed monitor.

Today `BgmFollowSeparatePolicy` gates separate follow on `localPath != BgmFollowLocalPath.None` in the blocker chain. The same condition, as `localPath == None`, appears in `Intends`. So only the "no local path" case passes, and `BgmFollowLocalPath.Native` is reported as `LocalPath`. The native path is the one that can carry the separate BGM stream, so the comparison needs to target `Native`. Other non-native paths must keep being rejected. I have to change both places together. Otherwise `Decide` and `Intends` would disagree, and the sender would intend a request that the decision then blocks, or the other way round. I also need to check whether `None` is still a live value elsewhere. If it is, it now falls into the `LocalPath` blocker, which looks right to me but deserves a look.

The order of blockers stays the same: setting off, native unsupported, local path, add-back, build mode, output slot. A test should pin down several things. `Native` with everything satisfied yields `Requested`. `ManagedMonitor` reports `LocalPath`. An all-false call with `VstInput` still reports `SettingOff` first. A missing output slot on `Native` reports `NoOutputSlot`. I'd also cover voice-lag resolution: measured, then declared, then falling back to the mic offset.